When an interactive filter has no prompts, the values dialog still opens as an empty window, and the user has to click OK just to get past it. A filter with nothing to ask should simply go through as if OK were pressed, with no dialog left for the user to deal with.

FilterValuesDialog builds one labelled TextBox per entry in fv.Values and lays them out from y = 12 downward. When fv.Values.Count is zero, the loop makes nothing, but the form still appears with its title and buttons and waits for the user. Nothing in the dialog stops a filter with no prompts from opening it. The cleanest fix is in the dialog itself, so every caller gets the same behaviour. Callers probably check the dialog's result for OK anyway, so the dialog only has to end with OK.

I'll keep the count in a readonly field, prompts, set from boxes.Length in the constructor. In OnLoad, after the scaling and base.OnLoad, I'll set DialogResult to OK when prompts is zero. For a modal form, that closes it right away with the OK result. The OK handler is skipped, but with no boxes there is no text to write into fv.Values, so nothing is lost. A test should open the dialog for a filter with no prompts and check that ShowDialog returns OK and the values stay empty. It should also check that a filter with prompts still waits for input.